In the settings screen, opening the languages list and closing it again right away can leave the list at the wrong height instead of settling at its closed size. The last toggle should always win, so a quick open-and-close ends with the list fully closed.

The languages entry uses a ToggleCategory that animates the LayoutElement's preferredHeight between closed and open. Probably each Toggle starts its own height animation without stopping the one already running. A second toggle made mid-animation then races the first, and whichever finishes last sets the height, which can be the open value. The cleanest fix is to cancel any running animation when a toggle comes in and animate from the current height to the new target. I could instead ignore toggles while an animation runs, but that drops what the user asked for and leaves the list open when they meant to close it. Starting from the current height also avoids a jump when the list reverses direction.

To cover this, I'll extend the existing settings test. After OpenSettings, it toggles Canvas/Settings/Languages twice in a row, runs the engine for 2 seconds, and asserts preferredHeight is back at the closed value of 80. The test then continues with SetLanguage to French and the existing checks on the menu reload and the localized text.